Several call sites around the hint pointer and a few dialogs still wrap values in explicit casts that no longer earn their place. Examples are input layer values forced to byte before being assigned to a cell's or button's InputLayer, mouse positions cast to Vector3, and a module type compared through an int cast. These casts add noise, hide what type each API really takes or returns, and can silently mask a mismatch if a type changes later. The code should use the input layer, mouse position and module type values directly. Behaviour must not change.

Right now HintPointerController assigns (byte)InputLayerMask.POINTER to mAttachedButton.InputLayer in two places. It does the same for cellController.InputLayer, and it sets (byte)InputLayerMask.GAME through the IInputLayerAdjustable interface when detaching from a table view cell. In the update path it reads (Vector3)InputWrapper.MousePosition on both mouse-down and mouse-up on the POINTER layer. The title settings dialog and the technical info dialog use the same Vector3 cast before building a ray. The hangar cargo page compares GetModuleType() against (int)ModuleType.Weapon. Each cast exists to bridge a type gap that, as far as I can tell, the APIs on the other side no longer have. I should confirm that the InputLayer setters and the IInputLayerAdjustable member accept the InputLayerMask values as they are, that MousePosition already yields a Vector3, and that GetModuleType returns a ModuleType. I still need to check those declarations before dropping anything.

I'd rather remove the casts than keep them "for safety". A cast on a value that already has the target type does nothing. A cast that narrows, such as to byte, would quietly truncate a wider mask value if one were ever introduced. Without the cast, a real mismatch becomes a compile error instead of a hidden conversion, which is the point. Adding wrapper helpers or overloads would only push the same noise somewhere else.

Behaviour must stay identical. The hint pointer should still give the attached button or cell only the POINTER layer and reset it to GAME when detaching. The InputWrapper.SetDisable and SetEnable calls around it don't change. Touch positions must resolve to the same screen coordinates for crew and room hits and for the dialog raycasts. The Weapon resize to 0.45 must still fire for weapon modules only. A test should attach the pointer to a button and a cell and check the layer values before and after detaching. It should also check that a weapon item is still scaled and a non-weapon item isn't. A full compile confirms no implicit conversion is missing.